Pressing Ctrl+] does nothing today: the shortcut is registered, but its command has an empty body. It should move the selected element down one layer, like the matching toolbar action does. The sibling layer shortcuts and Ctrl+Shift+O courseware management are dead in the same way and need the same fix.

MoveDownCommand is a RoutedCommand bound to Ctrl+Oem6, the right-bracket key on US layouts. Its Execute method is empty, so the key press is routed and handled but produces no effect. The layer-ordering logic probably already lives in the attribute command singleton as Hierarchy_MoveDown, alongside Hierarchy_MoveUp, Hierarchy_AtBottom and Hierarchy_BringFront. The fix is to have Execute call ExcuteAttribuateCommand.GetInstance().Hierarchy_MoveDown() and to update the summary comment to say what the shortcut does. I delegate to the singleton rather than reorder elements inside the command, because that keeps one code path for the keyboard and the existing UI action. The identifier spellings are unusual, but they are the existing names, so I call them as they are.

I leave CanExecute as it is. Whether Hierarchy_MoveDown copes with no selection, or with an element already at the bottom, still needs a check. The same one-line delegation goes into MoveUpCommand, the bottom and front commands, and CoursewareManageCommand, which goes through ExcuteCommonCommand with CourseManaCommand. A test should check that running MoveDownCommand lowers the selected element's z-order by exactly one step.